The location tests do not check two things that matter. First, the chest should not open when the player presses E far away from it; it should only open once the player has walked up close. Second, the craft screen should mark a recipe as craftable, with the Craft button turning green, when the player's inventory holds enough ingredients. Without these checks, an interaction that works from any distance or a craft button that never lights up would go unnoticed.

At the moment the chest test teleports the player to 0,0,2.5 and presses E, then asserts that the chest panel is open. It never checks the negative case, so a chest that opens from the starting spot would still pass. The scene setup places the chest a few steps further out, at z = 8 instead of z = 4, so that it is out of ChestOpen's reach from the start until the player walks up. My plan is to press E first, straight from the start, and assert that Player/Canvas/Chest is inactive. Then I set the position to 0,0,6.5, wait 0.1, press E, and expect the panel to open. The restart part of the same test has to use the new 6.5 position too, or the persisted Apple stack will not be visible. The comment in the scene code should describe the new intent.

For crafting, the test already crafts Rope and checks the slot amounts. After that I give the Player Inventory two each of Play.Content.Items[4] and [5], presumably the ingredients for the Axe. Then I click UI/Craft/CraftPanel/List/ToolsPanel/Axe and assert that the Craft image colour is Color.green. This pins the craftable highlight to real inventory contents. I still need to check that indices 4 and 5 really are the Axe's inputs and that two of each is enough.